Our Draw code starts sprite batches without saying which blend mode it wants. Translucent shadows, fades and overlays silently depend on that default. Every batch across the menus, screens and mini-games should state alpha blending explicitly, so this intent is visible and consistent.

In this bin-and-poo Draw method, both batches are started with the parameterless spriteBatch.Begin(). The first batch draws the shadow at 30% black before the bin, and the second draws buttonBash. The shadow only looks right if alpha blending is on. The same unparameterised Begin() call appears in many other Draw methods: the title screen, options, the video splash, and the Wastefall, Carnundrum and PooPatrol mini-games. Some of those, such as the title screen, depend on TransitionAlpha fades too. I believe the framework default is already alpha blending, so rendering should probably not change. The point is to stop relying on an implicit default.

I'll pass SpriteBlendMode.AlphaBlend directly at each Begin call. I won't route everything through a shared helper, because a direct call keeps the change mechanical and easy to review. Some helpers, such as pooShimmer.Draw and the PooPatrol camera pass, probably open their own batches or use overloads with a transform, and those still need a look. Testing should be visual: shadows stay translucent and screen fades still ramp correctly.